The add-in's startup code doesn't match what it claims to do. The sequence that should run components, then the tracer, then loading-log setup is meant to stop at the first failure and log that failure as critical. As written it doesn't build that way: the loading-log step has no definition here, and the theme setup passes the Office colour scheme where the theme helpers expect a different type. Document-close handling, like the other style-upgrade paths, should also behave correctly when it is already on the UI dispatcher's thread. Startup must work and report failures reliably.

The constructor starts from LanguageExt.Prelude.unit and chains Map calls ending in IfFail. Nothing in that chain catches anything. A plain unit value has no failure state, so IfFail cannot react to an exception from InitializeComponent, and the comment's promise ("a failure in one step skips the steps after it and is logged as critical") doesn't hold. InitializeComponent also returns nothing, so mapping over it isn't the right shape. I'll start the chain from Prelude.Try(unit). Then each step runs inside a Try, an exception short-circuits the rest, and IfFail both forces the lazy Try to run and sends the failure to HostAppSingletonServices.Logger.LogCritical. InitializeComponent goes through Do, which runs the side effect and passes the unit along. The tracer and logging steps already return Unit, so they stay as Map.

The chain calls this.BootstrapLogging(), which needs a definition in this class. I'm adding a private method for it. It builds the path to FileLogging.txt under SingletonServices.LocalFolder and sets loaderLogging to whether that file exists. Only when the file exists does it create a FileLoggerService on that path and store it in loaderFileLogging. If the file is missing, logging stays off and the logger field is untouched, and WriteLoadingLog presumably checks the flag first. That is worth confirming.

ThemeStyle.Initialize and DpiImages.Initialize now take an OfficeTheme instead of the add-in framework's OfficeColorScheme. Both call sites need a fix: the colour-scheme-changed handler and the initialize path. An explicit cast is the smallest change. It assumes the two enums line up numerically, and I still need to check that. HostApp.ThemeColorChanged keeps receiving the raw scheme.

For the before-close handler, CheckForStyleUpgrade is marshalled onto the dispatcher captured in OnRibbonBeforeCreate. When the event already arrives on that thread, I'd rather call it directly than go through Invoke. So I'll check dispatcher.CheckAccess() and either assign e.Cancel inline or fall back to Invoke. The same pattern goes into CheckStyleUpgradeProgress in both style helpers and into each TryDispatcherInvoke overload. In the async overloads, the task comes from either branch and is then awaited. The requirement that the ribbon, and so the dispatcher, exists before this handler runs is unchanged.

For tests, I want a case where InitializeComponent throws. It should show that the tracer and logging steps never run and that LogCritical gets the failure. BootstrapLogging needs two cases: with the marker file present, where the logger is created, and without it, where logging is off and no logger exists. The close handler should set e.Cancel to CheckForStyleUpgrade's result whether it is called on the dispatcher thread or from another thread. The TryDispatcherInvoke overloads should return the same Either from both threads.